The depreciation generator gives wrong or inconsistent results when one instance is reused. If a plan is generated after a document generation, state from the document run carries over. Plan elements are filled from the original range start rather than the start the method actually settled on. Asset and month validation is skipped outside plan generation. The linear computer for the other asset object is built with the wrong flag. Plans and documents should be computed and validated the same way every time, whatever ran before.

Generate(int, YearMonthRange, DepreciationAdditionalParameters) resets _isDocumentGeneration and sets _yearMonthRange and _depreciationAdditionalParameters, but it leaves _documentYearMonth alone. A generator that just ran a document generation keeps that month, and later plan logic may read it. Resetting it to null next to _isDocumentGeneration puts each plan run in a clean state. I won't clear other fields here, because they all seem to be set right after.

Further down, the call to FillDepreciationPlanElements passes _yearMonthRange.From, even though the method has already worked out tmpYearMonthRangeFrom. That local probably differs from the requested start when the asset's own dates move the start. Filling from the raw field can then put elements outside the valid window, so I pass the local instead. In the validation helper, TryValidateAssetAndMonth is guarded by IsPlanGeneration, so document generation never checks the asset or month. I drop the guard so both paths validate the same way. I still need to check that document callers can take a failure message here. The last fix is in the else branch that builds _depreciationTaxValueComputerAnotherAssetObjMethod. It passes true as the second argument to DepreciationValueComputerLinearMethod, and the sibling setup implies this computer needs false. I'll confirm what that parameter means before flipping it.

Tests should cover four cases. A plan run after a document run on the same instance must match a fresh instance. A plan whose adjusted start differs from the requested one must begin at the adjusted month. Document generation must reject an invalid asset or month. Tax values for the other asset object must come out right.